On the import income/deduction form (frmImportInDe), nothing happens when the user picks a group, clicks a toolbar button or presses Insert. The limit lists never refill, the toolbar actions never run, and no validation or insert is done. These three controls need to respond again so the form can be used to import data, matching the other payroll forms.

The handlers cmbGroup_ValueChanged, tlbMenubar_ButtonClick and btnInsert_Click already exist in frmImportInDe. cmbGroup_ValueChanged picks a table and field by Lang and ends by binding cmbLimit2 to the "Limit" table. tlbMenubar_ButtonClick maps the button's zero-based IndexOf plus one onto the mDBType cases. btnInsert_Click starts by rejecting an empty cmbMonth. None of them has a Handles clause, though, so unless a matching AddHandler exists somewhere, they are never called. That is probably what makes the form seem dead. The same gap appears on several sibling forms, such as frmTranserLoan, frmImportLoan, frmTimeSheet and frmAllowExp.

I will add Handles clauses instead of AddHandler calls in the load or constructor code. This keeps the wiring next to each method and matches how the sibling forms are being fixed. It relies on cmbGroup, tlbMenubar and btnInsert being declared WithEvents, which I still need to check in the designer part of the class. I also need to look for any existing AddHandler for these events, because with both in place each handler would run twice. A test should confirm that changing the group refreshes cmbLimit2, that a toolbar click reaches the expected mDBType case, and that Insert with an empty month shows the error message and stops.